Apps that are placed inside a folder secured with the device credential still appear in the start menu's app list, so anyone can open them there without authenticating. Securing a folder should also hide its apps from the start menu, while apps outside any secured folder stay listed. The existing test that locks the "Welcome" folder with the device credential should also show this, using a device with a second app that never goes into the folder.

Right now the test sets up a device with only the Mail app. It confirms that adding folder security fails with a toast while the screen lock is off. It then writes keyguardSecure to device.json, secures "Welcome", and checks the CONFIRM_DEVICE_CREDENTIAL intent and the "Remove folder security" menu entry. The folder itself never holds an app in that test. Because of that, nothing checks what the start menu lists once a folder is secured. The point of securing a folder is defeated if its apps can still be launched from the app list.

I want the test to put an app into the folder before securing it, then open the start menu and dump it. So I give the device a second app, Camera, that stays outside the folder as a control. The script opens the start menu through WindowsFontIconButton, long-taps Mail, adds it to the desktop, and goes back. It drags Mail onto "Welcome", secures the folder with result OK, long-taps to confirm, presses BACK, reopens the start menu and dumps. The extra steps shift the output indices: the intent check moves to index 8, the menu check to 10, and the dump is at 13.

The assertion pins both sides: "Camera" is present and "Mail" is absent. That way a start menu that is simply empty can't pass. The filtering probably belongs wherever the start menu builds its app list, and I still need to check that code, including how it refreshes after the folder becomes secure.